When a paragraph has a list level but no list type, it does not show up as a list item, even when its area or document defines a multi-level list style. It should take its list marking from that style, so that leveled paragraphs render as proper list items.

Right now the paragraph builder merges the style chain into `formatting`. It fills `ListLevel` from `style.GetListLevel()` when the paragraph has none of its own. `ListType` is never derived, though. A paragraph with a level but no type therefore has no bullet or numbering, even when the container's style set carries a `MultiLevelListStyle`. My fix is to look up `BuilderUtils.GetStyleSet(Container)?.MultiLevelListStyle` after the level is resolved. When the type is null, the level has a value and the list style exists, I build that style for a paragraph and copy its list fields: type, bullet, numeration, per-level left indent and hierarchic numeration. I copy those fields one by one rather than merging the whole style, so font and spacing from the list style do not override the paragraph's own look.

Some edge cases need care. An explicit `ListType` still wins. A paragraph with no level stays plain. A missing style set or list style is handled by the null checks. Tests should cover three things. A leveled paragraph in a section whose style set has a multi-level list style should get that style's marker and indent. An explicitly typed paragraph should keep its own type. A paragraph with no level should stay unmarked.